In the global parameters window (the "Parametry VAT" entry, grid dgMain), a user can type a new value into the text parameter column, TekstParam, and press OK. The typed value apparently does not reach the database. This looks like it happens when the user really types into the grid's cell editor and does not move off the cell before clicking OK. The edit should be committed and the parameter's tekstParam should hold the typed text. Users must be able to trust that what they type in the grid is saved.

The window opened by CntrlXParGlob shows the parameters in an InfraFlexGrid. TekstParam cells are edited through the grid's TextBox editor. The likely cause is that OK reads the grid's data while the cell editor is still active. If nothing commits the pending edit first, or the commit relies on an event that does not fire when the editor's text changes without a change of cell, the old value is what gets written. Entering the edit programmatically and then setting the editor's Text from code may hide the bug. Real typing changes the text without a code assignment, so the test has to imitate that.

For the fix, I probably want the OK handler to finish editing on the grid before it reads values. I need to look at how the form's OK path and InfraFlexGrid handle the editor. That is better than having each column listen to editor events. Forcing the edit to finish at the single point where data is saved covers every column and every parameter type, not only text. I also have to check that Cancel still drops a pending edit and does not save it. I should check other forms built on InfraFlexGrid for the same gap.

The test adds a parameter T2Chr of type 'C' with the text "Tekst próbny" in the test period. It opens "Parametry VAT" through MenuProgramu and uses a timer to find the row whose SyParam is T2Chr. It calls StartEditing on the TekstParam column and waits until the editor TextBox is visible. Then it does SelectAll and sets SelectedText to "D", which mimics typing. It presses btnOK and closes the window if it is still open. Finally it asserts that XParGlob.DajObiekt returns tekstParam "D". The timer only stops once the editor is visible, so the test does not act too early.